When the platform image generator is given a file that ends in .png but does not hold an image, it does not report that the format is unknown. Users should get the TelvoTia_UnknownFileFormat message for such a file, just as they do for a wrong extension, so they know why nothing is generated.

Today TelvoTia.FromFilename returns null only when the file does not exist. For an existing file it always hands back a new TelvoTia built from the stream, even when the reader cannot recognise the content and Format ends up as ImageFormat.Unknown. The generator probably treats a non-null result as a usable image, so the unknown-format message is never raised. A .png file holding plain text gets through the existence check and fails later, or fails silently.

I want FromFilename to return null whenever the loaded image's Format is Unknown, and I will update its summary to say so. That covers every caller at once. The alternative is a format check in each caller, which is easy to miss. Callers that already handle null for a missing file probably report the unknown format, but I still need to look at how they tell the two null cases apart. The test writes "not an image" to notes.png in a temp directory and runs platform_image_generator. It types that path into image_file_path and asserts that TelvoTia_UnknownFileFormat appears in the command output or the windows list.